When the player fires a new tracked missile while an earlier one is still flying, both shots can stay flagged as tracked. Also, kills caused by a shot's explosion are not credited to the shooter. Only the newest missile should be tracked, and explosion kills should count for whoever fired.

When a local missile becomes the tracked shot, the code sets g_trackedShot to g_lastLocalMissile and flags shot.m_tracked = true. It never clears that flag on the other slots, so an older missile still in g_shots keeps m_tracked set. Anything that reads the flag per shot then sees two tracked missiles. The fix is to loop over all SlotCount slots, skip null entries, and reset m_tracked before setting it on the new shot. I could instead clear only the previously tracked shot, but g_trackedShot looks like an index or identifier and not a reference I can trust. A full sweep is cheap and handles stale flags however they arose.

On the detonation path, the shot spawns its explosions and then calls KillGameThing. The kill probably goes uncredited, or goes to whoever hit last before this, because g_lastHitShooter is not set there. Setting SimMain.g_lastHitShooter = p_owner just before KillGameThing should let that call attribute the kill. I should still check that KillGameThing reads that field. Tests should check two things: firing twice leaves exactly one shot with m_tracked set, and an explosion kill is credited to p_owner.